The RogueShooting debuff wrapper for the game class "Shooting_廉价审美" is exposed under an unclear, numbered name, BaseDebuffPublicInPoTrBuStDegeVoInge4. Its siblings have the same problem (…Inge1, …Inge2, …DegeOnInge3). Mod code that references these debuffs can't tell which one is which without opening each file. Nothing ties the numeric suffix to the actual debuff, so references are easy to mix up. Each wrapper should be reachable under the same name as its native class, for example Shooting_廉价审美, so the code reads clearly. Its behaviour must not change.

Right now the wrapper's static constructor finds the native class by passing "Assembly-CSharp.dll", "GameLevel.RogueShooting" and "Shooting_廉价审美" to IL2CPP.GetIl2CppClass. It stores the result in Il2CppClassPointerStore<BaseDebuffPublicInPoTrBuStDegeVoInge4>, runs il2cpp_runtime_class_init, and then resolves four method pointers by token, 100683155 through 100683158. The parameterless constructor allocates through il2cpp_object_new using that stored class pointer and then runs the native constructor. The IntPtr constructor only wraps an existing object. The class does not override OnSelect, so selecting this debuff runs only the base behaviour.

The native name is already present twice: in the name attribute on the class and in the GetIl2CppClass call. The managed name matches neither. "Inge4" versus "Inge2" says nothing about which debuff a class is, so the managed name is the only thing that needs fixing.

I'll rename the managed type itself to Shooting_廉价审美 rather than add something alongside it. A thin subclass or wrapper under the readable name looks tempting, but it would not work. Il2CppClassPointerStore<T> is keyed by the managed type, so a subclass would get its own generic instantiation whose NativeClassPtr nobody sets. Allocating through it would then use a zero class pointer. A using alias only helps the file that declares it, not other code that calls the type. Renaming the class is the only option that keeps a single managed type tied to a single pointer store.

The main risk is a partial rename. Every generic argument to Il2CppClassPointerStore in this class has to change together. If the static constructor writes the pointer under one type while the constructor reads it under another, construction fails quietly. The static constructor, both instance constructors and the class declaration all have to use the new name. The class is declared partial, so any other part of it elsewhere in the project must be renamed too, or the compiler will produce two separate classes. That still needs a look. The namespace Il2CppGameLevel.RogueShooting, the name attribute, the string passed to GetIl2CppClass and the tokens all stay exactly as they are. The name uses Chinese characters, which is a valid C# identifier, but the source file must stay UTF-8.

The sibling wrappers get the same treatment: Shooting_神魂不稳, Shooting_冷冻冬眠 and Shooting_第三轮强化, each with its own tokens and its own pointer store. Any other code that refers to the old numbered names also has to be updated, probably including patches or registries that list debuff types. That code still needs a search, because any reference left behind stops compiling.

A test should check four things:
- A type named Shooting_廉价审美 exists in Il2CppGameLevel.RogueShooting and derives from Il2Cpp.BaseDebuff.
- After its static constructor runs, Il2CppClassPointerStore<Shooting_廉价审美>.NativeClassPtr is non-zero.
- The parameterless constructor produces an object whose Point, BuffType and Description still read correctly.
- Wrapping an existing pointer through the IntPtr constructor still works, and the old name no longer exists anywhere in the assembly.